Several small utility helpers misbehave. When an exception is stored in another exception's Data and is also its InnerException, as the WinForms SMTP client does, the exception-to-string output probably omits the inner chain, and deep search may not visit it. Text comparison in deep search can crash on null properties. The default "null" value for a missing Int16 node does not come back as a short. A registry read leaves its key open. Formatting, search, typed defaults and registry reads should all behave correctly.

Formatting first. ExceptionToString carries a ProcessedExceptionsList so that cyclic references do not recurse forever. When a Data entry holds an Exception, it recurses with that same list. That marks the exception as processed before the InnerException walk reaches it. If the same object is also the inner exception, as with the SMTP client, the walk probably skips it and the "INNER1" line goes missing. ExceptionDeepSearch has the same pattern for Data values, so it probably never descends into that inner exception as part of the chain. I don't want to drop the list entirely, because it still has to protect against cycles. So I pass a copy into the Data recursion. The copy still holds the ancestors, which keeps cycle protection, but anything the Data branch records no longer affects the outer chain. A null list stays null.

IsSubstring calls ToUpper or Contains on WholeString without checking it. Properties such as Source or StackTrace can be null, for example on an exception that was never thrown. A null WholeString should simply mean "not found" and return false. When SMALLINT_NULL_VALUE is returned for Int16, it is probably not typed as Int16, so it boxes as some other type, and callers comparing against a short get a mismatch. Casting it to Int16 fixes the boxed type. In the registry helper, the key opened for GetValue is never closed on the success path. I close it after reading the value. The other return paths of that helper still need a look.

The tests should build an exception whose Data["inner"] and InnerException are the same object. Formatting should contain both the Data text and the ". INNER1:" line. Deep search for an absent string should return false without throwing. GetNodeValue for a missing node with typeof(short) should equal (short)0.